Two gameplay bugs need fixing. First, weighted animation picks are wrong: an animation with weight 0 still gets played sometimes, and the other weights don't come out in proportion. Toy-only picks also favour the middle entries over the first and last. Second, if the player grabs the food box or the milk bottle while it is flying back after a drop, it ends up at the grab point instead of its home spot. The food box should also ignore touches while the fed animal is eating. Tests should cover both behaviours so they don't regress.

In `WeightedAnimList`, `GetSumOfWeights` starts its total at 1. `RandomAnim` rolls `Random.Range(0, sum)` and returns the first entry whose running total is `>=` the roll. With weights 0, 2 and 3 the sum is 6, so rolls run from 0 to 5. Roll 0 matches the weight-0 entry, because 0 >= 0. Rolls 1 and 2 give the second entry and 3 to 5 give the third, so the split is 1:2:3 instead of 0:2:3. I will start the sum at 0 and change the test to strict `>`. The rolls then run 0 to 4: 0 and 1 pick the weight-2 entry, 2 to 4 pick the weight-3 entry, and a zero weight can never match. `RandomInToyOnlyAnim` rounds a float in [0, Count-1], which gives the end indices only half a share. The integer `Random.Range(0, temp.Count)` is uniform and stays in range. The old comments that explained the +1 are now wrong, so they go too.

For the items, `ItemFoodBox.OnTouch` writes `initialPos = transform.position` on every touch, and the milk bottle's touch handler does so on every touch while its image is enabled. A grab while the item is in `ItemState.Returning` overwrites the home point with a mid-flight position, and the next return goes there. I could stop return-grabs altogether, but catching a returning item is reasonable play. The smaller fix is to skip the assignment only when the state is `Returning`. The food box also gets an early return when the state is `Hidden`, so it stays locked while the fed animal eats. It is worth checking that nothing else reads `initialPos` assuming it is refreshed on every touch.

For tests, a statistical test builds weights 0, 2 and 3 and draws 5000 picks. It asserts that the weight-0 animation is never picked and that the weight-2 one lands in a band around two in five (1800 to 2200). The old code would pick the zero weight about a sixth of the time, so this catches it.

A shared helper throws an item: touch, drag upward, release. It runs a short time and asserts the item is `Returning`, taps it, lets it settle, and asserts it is back at its recorded starting position. I will call it in the food-box flow once the animal is waiting for food. In the baby-feeding loop I will call it only on the first feed, so the later feeds keep their normal drag path.

The exact-position check assumes the return ends by setting the position to `initialPos`. That probably holds, but I need to confirm it, or the assertion may need a tolerance.